When a base cell is given as a full address such as "E5", the relative column is computed incorrectly, because the whole address, row digits included, goes into the column lookup. Column offsets from the base cell should come out correct whether or not the base cell name carries a row number.

Right now the method returns -1 when BaseCellName is empty. Otherwise it passes the whole BaseCellName to RangeName.GetColumnNumber, subtracts 1, and subtracts the absolute column offset of the range. The comment's own example uses a base of "E5", so the name probably carries a row part. GetColumnNumber looks like it expects only letters, so "E5" likely gives a wrong column number or fails. I keep GetColumnNumber and pass it only the leading letters, using Regex.Split(BaseCellName, @"\d")[0]. Everything before the first digit is exactly the column part. A name with no digits, such as "E", passes through unchanged.

If the name starts with a digit, the first element is an empty string, and GetColumnNumber's behaviour on an empty string still needs checking. The file probably needs a using for System.Text.RegularExpressions. A test should pin down the commented case: top-left "C5" with base "E5" gives 2. It should also cover a multi-letter column such as "AB12", a base left of the range giving a negative result, and a letters-only base name.